When a group is removed during acquisition, the displayed layout, for example ABCS on the current group, is not moved to a surviving group and can be left pointing at the removed one. It should be shown again on the current remaining group, as leaving setup does. The removal should also reach the model, BusinessCore and the Offline programming consistently.

Today the remove path returns early in some cases. Otherwise it removes the business group while collection events are ignored, then takes the model group out by hand and finally calls OnGroupQuantityChanged. BusinessGroupChanging is raised only around the swap between PA and TFM business groups. So listeners that let go of the layout before the business side changes are never told about a removal, and once the group is gone nothing puts the layout back on a remaining group. I plan to raise BusinessGroupChanging just before the business removal and to widen its comment to cover removal. Then, after OnGroupQuantityChanged, I call ForceCurrentGroupChange so the layout that was let go is shown again on the current group, the same way leaving setup does.

There is one edge case. If the last group was removed, there is nothing to show, so the forced change runs only when _groupCollection.Count > 0. Reusing the existing event and ForceCurrentGroupChange keeps removal in step with the swap and setup paths and avoids a separate re-layout mechanism. The test starts four sectorial groups in acquisition with ABCS shown on GR-3. It removes GR-2 and then the current group. After each removal it checks that the BusinessCore programming indexes are renumbered from 0 and that the model ids match. It also checks that the Offline programming group quantity matches, that the pipeline stays Activated, and that every scan shows the expected group: GR-3 first, then GR-1.